The hub upgrade confirmation window's method that fills the before level, after level and skill explanation labels is hard to read. Its locals carry meaningless names such as list, num, text, text2 and text4. A reader has to trace every assignment to learn that one is the group's highest level and the others are the before, after and explanation strings. The summary comment also refers to "num". I want these values to have names that say what they hold, and the comments to match. What the window shows must not change.

SetInfomation first walks every ConquestSiteLevelData row and keeps those in the current conquest group. It collects them into a list and tracks the highest lv seen in an int called num. It then looks for the row whose lv is currentHubLevel + 1. From that row it takes the explanation text and builds the before and after strings from the CONQUEST_UPGRADE_BASE_NECESSARY_RESOURCES format, using the current and next level over num. If currentHubLevel equals num, it instead looks up the row for the current level and formats the same level into both strings. Finally the three strings go into beforeHubLevel, afterHubLevel and skillExplanationText.

The logic reads fine once you have traced it. The trouble is that nothing in the names helps. text and text2 only become "before" and "after" at the last three assignments, and text4 is the explanation. num plays the key role in the isAlreadyMaximum comparison, yet looks like a throwaway counter. The doc comment says "num ends as the highest level", which is a sign the name needed explaining. So I'll rename list to level_list, num to max_level, text to before_text, text2 to after_text and text4 to explanation_text. The lower-case underscore style follows the locals already in the method, such as term_id and conquest_base_id. text3 is declared but never read in this method, and I'll leave it as it is. Removing it is a separate cleanup and not part of this naming pass.

The code also tempts a bigger refactor. Both loops repeat the same three-line formatting block, and the two passes over the list could fold into one lookup. I'm deliberately not doing that here. A rename is easy to check line by line against the old version. Merging the branches would change control flow, for example which row wins if the next level is missing. It should be reviewed by itself, not mixed into a change that claims to alter no behavior.

Some comments mention num by name, so they must change with it. The summary comment now says max_level ends as the highest level in the group. The inline note about having no matching rows now says max_level stays 0. I'll keep what that note says accurate: if no rows match, the maximum is 0 and a current level of 0 is treated as maximum. That stays exactly as it is; I'm only correcting the identifier it names. The isAlreadyMaximum assignment and its comment keep their meaning. The label assignments, cost texts and window title setup after them are untouched apart from the renamed sources.

Since these are method-local names, no other code can refer to them. Nothing else in the project needs updating. The public signature of SetInfomation, including its misspelling, stays the same so callers are unaffected. I do need to make sure no new name clashes with a field, and the fields here include beforeHubLevel, afterHubLevel and skillExplanationText, which differ.

A test should pin down the visible output so the rename can be seen to change nothing. With current level 2 in a group whose highest level is 5, the before label should show the format with 2 and 5. The after label should show 3 and 5, and the explanation should come from the level-3 row. At level 5, both labels should show 5 and 5, with the level-5 explanation. A group with no matching rows should be checked at level 0 for isAlreadyMaximum, so its current result is recorded.